Some nexus actions are set up without a condition. When one of these runs, the game throws a null reference. This happens when starting a conversation (the talk action and the one-time conversation action), when starting a quest, when a battle popup closes, and in the error handler during XML loading. The crash stops the conversation or quest from starting and hides the real loading error. Condition-less actions should behave normally and simply skip the per-condition count. XML load errors should still show the error message.

Right now NexusAction calls mCondition.GetId() unconditionally in several places. It does so when passing the id to LevelManager.Instance.Player.Counter.AddToCount in the talk branch, the STARTQUEST branch and the ONECONVERSATION branch, and again in BattlePopupClosed. The catch block of the XML loader also calls it through Debug.LogError. Some actions evidently have no condition, so mCondition is null and each of these calls throws. In the catch block that is especially bad: the second exception fires before GameManager.Instance.ShowErrorMsg runs, so the user never sees "Error during XML Loading".

I'll guard each GetId() call with a null check rather than try to force every action to own a condition. A condition-less action has nothing meaningful to count, so skipping AddToCount is the correct behaviour. The rest of each branch stays unconditional: StartConversation(mParams[0]), StartQuest(mParams[0], mOwner.NpcId) and the talk-event broadcast. In the catch block only the debug log is guarded, and the ShowErrorMsg call stays outside the guard so it always runs. The same kind of hardening is going in elsewhere. HasNexusClickException gains a null check on the UnityNode. NodeAction logs all params instead of assuming mParams[0], and its cutscene start uses mParams[0] instead of the hardcoded "39".

A test should build a NexusAction with no condition and run its talk, STARTQUEST and ONECONVERSATION types. The conversation or quest should start, no exception should be thrown, and the counter should stay untouched. The same test should check that closing a battle popup with no condition is harmless. A second test should feed malformed XML to an action without a condition and assert that the error message is still shown. With a condition present, the counter should still be incremented as before.